In the supplier report PDF, each supplier's invoices are listed with no running number. Readers need a per-supplier ordinal (1, 2, 3…) beside each invoice, starting again from 1 for every supplier, so rows can be referred to and counted easily. The report layout needs a numeric value for this that it can bind to for each invoice row.

The report builds a DataSet with a "Kontrahenci" table and a child "Faktury" table. For each supplier it adds a parent row, then loops over kontrahent.Wiersze and adds an invoice row. That row carries LpKontrahent = nrKontrahenta, which ties it to its supplier through the Kontrahenci_faktury relation, plus the invoice number, dates and amounts. Nothing records an invoice's position inside its supplier's group, so the layout has no value to print as an ordinal.

I'll add an int column FakturaLp to "Faktury" next to LpKontrahent. Before the invoice loop I'll declare a local counter set to 0, and I'll pre-increment it for each row. Declaring it inside the supplier loop makes numbering restart at 1 for each supplier. That is the reason I'm not reusing nrKontrahenta, which numbers suppliers, and not relying on the table's row index, which runs across all suppliers. Row order follows kontrahent.Wiersze as it is enumerated, so the ordinal matches whatever order the data already has. The report template probably still needs a field bound to FakturaLp; that needs a look. A test should check that two suppliers with several invoices each get 1..n per supplier.